The shop scene cannot be set up for the Safari 4x4 game: asking for that build by name fails with an argument error, because no configuration exists for it. It should select the 4x4 game as a free Android build, the same way the "safari2" build is selected.

ShopScene maps a build name to a lambda that sets flags on a settings object `l`. "safari2" sets Safari2Game, AndroidVersion and FreeVersion. Any name without an entry falls through to `_ => throw new ArgumentException(name)`. A 4x4 variant has no entry, so naming it throws. The fix is one more arm, "4x4", that sets Safari4x4Game, AndroidVersion and FreeVersion, copying the safari2 pattern. I avoid reusing Safari2Game with an extra switch, because then the 4x4 build could not be told apart from safari2.

Safari4x4Game probably does not exist on the settings type yet, so it has to be added there. The code that reads Safari2Game, likely asset choice, store IDs and the shop layout, still needs a look to see where the new flag matters. A test should check that "4x4" sets exactly those three flags and leaves Safari2Game and IceAgeGame off. It should also check that an unknown name still throws ArgumentException.